On the care-center script confirmation page, the collapsible selection panel's title does not refresh once it finishes expanding or collapsing. The title should update as soon as either animation completes, so the header always matches the panel's current content and state.

The handler collapsingSelection_AnimationStateChanged calls SetCtcTitle only when the previous state is GROWING or SHRINKING and the current state is NORMAL. That pair of states is probably not the transition the CollapsableTitledControl reports when an animation ends. It likely reports STOPPED, so neither branch runs and the title stays stale. I still need to check the control's AnimationStates and where it raises AnimationChangedEventArgs to confirm that STOPPED is the end-of-animation state.

The smallest fix is to compare against STOPPED in both branches and keep the GROWING/SHRINKING guard. That way mid-animation events and other transitions still leave the title untouched. I'm keeping the two separate branches rather than merging them, so the change stays narrow. A test should raise GROWING→STOPPED and SHRINKING→STOPPED and assert that the title is updated, and should also check that a transition ending in NORMAL no longer triggers SetCtcTitle.